The projection-matrix code in the OGS link layer reads and writes matrix entries through helpers with meaningless names like vbp, uug, uuh, uub, utp and utq. Nobody can tell which element of the 4×4 matrix each one touches without tracing it, and that makes the view-volume math in sly and its inverse error-prone to review. Callers should be able to see at a glance which element index each getter or setter reads or writes. Nothing about the results should change. The comments, related helpers and tests should use the same names.

Today sly turns a projection matrix into the six view-volume bounds [-x, +x, -y, +y, a, b]. The inverse routine writes narrowed bounds back into the matrix. Both pick a branch on whether vbp(projMat) is nonzero. In the nonzero branch a is -uug/uuh and b is uuh·a/(uuh−1), and the x extent is a/uub. In the other branch b is a + 1/uuh and the x extent is 1/uub. On the way back, the nonzero branch writes the x offset through utq and the other branch writes it through utp. The math is sound, but the comments explaining it are written in the same opaque names, so they say almost nothing to a reader.

The underlying problem is naming. Each helper is a thin accessor for a single matrix element, and I can work out which one from how it is used. The existing test sets matrix.Elements[14] and Elements[10] directly and expects sly to treat them as the offset and the scale, so uug is element 14 and uuh is element 10. Likewise vbp is 11, uub is 0, utp is 12 and utq is 2. The ratio and pixel-size helpers elsewhere also show uum as 15 and vbo as 3. I'll rename each one to MatrixElementN after its index, for both the getter and the setter overload, so that "branch on element 11" and "x offset into element 12 versus element 2" read plainly. That split matches the perspective versus orthographic layout.

I considered dropping the accessors and indexing Elements[i] directly, since the tests already do that in places. I'd rather keep the accessors. They carry the paired get and set forms that the inverse routine relies on. Keeping them means the change is purely a rename with no risk of altering float or double conversions. A descriptive semantic name like "perspective flag" was also tempting. But the same accessors serve inverse-projection helpers where the element means something else, so an index-based name is the only one that stays true everywhere.

I'm deliberately leaving una, uto and utn alone for now. I'll rename them once I've confirmed their indices with the same care rather than guessing. The test's check of Elements[13] hints at one of them, but I won't assume. Behaviour must stay identical, including the documented edge case. When x0 equals x1, or y0 equals y1, the width is zero, and the double division still yields infinity or NaN instead of throwing. The operand order and casts in every expression stay exactly as they are.

Because these accessors are shared, every caller has to move together. That includes the opaque ratio and pixel-size functions in the other module, which I'll also give descriptive names, and the OGSLink tests. Any other call sites across the project still need a search, since a missed one will simply fail to compile. I'll also rewrite the comments in sly and the inverse routine so their worked examples use the new names. One example: element 14 = -2 with element 10 = 2 gives a = 1 and b = 2.

For tests, the existing round trip is the important one. It sets element 0 to 0.5, una to 0.25, element 14 to -0.5 and element 10 to 0.5, then narrows with slz. It should still expect element 0 to be 1, una 0.5, element 12 to be 0 and Elements[13] to be -1, now going through the renamed accessors. I'd also pin down the mapping directly. Writing a value into Elements[i] should come back through the matching MatrixElementN getter for each renamed index. That way a wrong rename fails loudly instead of silently swapping terms.